The project's main application singleton is moving from the VELDAVELApplication name to SWDApplication, and every script that reaches shared systems through its instance has to follow. The lift and extend notice handler still calls the old name for the shop cost check, the role diamond lookup and the check and shortage windows. Once the old name is gone it will not compile and blocks the build. It should use the new name and behave exactly as before.

Today the handler branches on liftType. For the first branch and for LiftType.Money it asks the shoppingMallSystem's CheckCostItem, with -1 or -2 and currencyCost, whether the player can pay, and opens the LIftBreach or TerminateBreach check window only when that returns true. ContinueContract_Item opens its window with no cost check. ContinueContract_Daimond compares the role's diamonds, using a greater-than-or-equal test against currencyCost, and shows either the diamond check window or the DiamondStore shortage window. Every one of these calls goes through VELDAVELApplication.instance.

The cause is only the rename. StarAgencyManager, DrawingBoxUIManager and Masters_BriberyManager are moving to SWDApplication.instance in the same sweep, and their members stay the same. So the fix here is a direct swap of the type name. I could add a forwarding alias under the old name to keep old callers building, but that leaves two names for one singleton. The other managers are being moved all the way over, so I'll do the same and keep nothing that points to the old name. The branch order, the -1 and -2 ids, the comparisons and the window enum values stay as they are.

Other scripts probably still use the old name and need the same edit. That includes static calls such as UniWarningDebug, not only .instance, so a project-wide search for the old identifier should come back empty before I'm done. The class definition itself also needs a look. The main check is that the project compiles. Beyond that, a test should confirm that a failed CheckCostItem still suppresses the window and that too few diamonds still leads to the DiamondStore shortage window.